The native-interop helpers in Module1 pass their GC handles around as pointers to three empty 8-byte structs named `ado`, `le` and `lf`. The names are unclear. Nothing in a signature shows that `le*` holds an `AssemblyResolver`, that `lf*` holds an `OctopusManaged`, or that `ado*` holds the module's error-message string. Readers have to dig through the helper bodies to find out. I want one handle type that states in its name which managed object it roots, used everywhere these helpers are declared or called. Memory layout and runtime behaviour must stay exactly as they are now.

Every helper in this group works the same way. `GetResolver`, `SetResolver` and `FreeResolverHandle` read a 64-bit value through `*(long*)handle` and turn it into a `GCHandle`, while `AllocResolverHandle` creates one with `GCHandle.Alloc`. They then read or assign `Target`, call `Free`, or store the address from `GCHandle.Alloc` back into it. The `Managed` and `ErrorMessage` helpers do the same thing for `OctopusManaged` and `string`. Apart from the extra `GetManagedConst` helper in the `Managed` set, only two things differ between the three sets: the type of object stored in `Target`, and the struct the pointer is typed as. Those structs have no fields and are declared `Sequential` with `Size = 8`, so they are just typed 8-byte slots that hold a handle value.

The problem is only in naming and in the repetition. `ado`, `le` and `lf` say nothing about what they hold, and they are three declarations of one shape. A single generic struct parameterised by the rooted type fixes both. `gcroot<AssemblyResolver>*`, `gcroot<OctopusManaged>*` and `gcroot<string>*` read as what they are. They also stay distinct pointer types, so a resolver handle still cannot be passed to `GetManaged` without an explicit cast. I could instead rename the three structs to descriptive names, but that keeps three identical declarations. I could also type the parameters as `IntPtr*` or `long*`, but that drops the per-kind distinction the current code already has, so I prefer the generic form.

Layout must not change. The helper bodies still read `*(long*)` from the pointer, so the new struct keeps `StructLayout(LayoutKind.Sequential, Size = 8)` and stays empty. With no fields, every instantiation is 8 bytes regardless of `T`, and `T` only serves as a compile-time label. One thing to check is that the project's C# language version allows taking pointers to a constructed generic struct. That needs the unmanaged-constructed-types support, which an empty generic struct should satisfy, but I want to confirm the compiler setting before relying on it.

The `LanguageSupport*` call sites need care. `InitializeDefaultDomainSafe`, `RegisterUnloadHandler`, `ConstructLanguageSupport`, `DestroyLanguageSupport`, the load path that calls `ThrowModuleLoadException(GetErrorMessage(...))`, and `InitializeModule` elsewhere in the partial class all cast `support` to `ado*`. That cast depends on the error-message handle sitting at the start of `LanguageSupport`. Those casts become `(gcroot<string>*)support` and keep exactly the same reinterpretation; only the name changes. The error-message strings passed to `SetErrorMessage` stay as they are.

Beyond this file, I have to delete the three old struct declarations and add the generic one next to `AssemblyResolver`. I also need to update the test locals in `HelperTests.GcRootHandlesHoldTheirObjects`, which are declared as `le`, `lf` and `ado`. After that I should search the whole project for any remaining `ado*`, `le*` or `lf*` use, since any one left behind will fail to compile.

For tests, the existing `GcRootHandlesHoldTheirObjects` is the right anchor once its locals use the new type. Each of the three handle kinds should go through the full cycle:
- allocate through the `Alloc*` helper on a stack local;
- set an object and read back the same instance;
- free the handle.

It is probably also worth asserting that `sizeof` of each instantiation is 8. The `*(long*)` reads and the `LanguageSupport` reinterpretation both depend on that size, and an accidental field added to the struct later would break them.